Two directory-scanning blocks in the backup client each declare a local array named `files` for the results of `GetFiles()`. That name probably collides with or hides another `files` in scope, which invites mistakes or a build error. The blocks should stay unambiguous and behave exactly as before.

Both blocks, one working on `dirpath` and one on `temppath`, build a `DirectoryInfo`, call `GetFiles()` into a local `files`, check that its `Length` is greater than zero, and then loop over it with `tempFi`. The name `files` is generic. My guess is that a field or an outer variable in these methods uses the same name. If so, a local with that name either hides it quietly, making later reads of `files` ambiguous to a reader, or it fails to compile because it conflicts with a name in the enclosing scope. I still need to check which `files` exists around these methods.

The narrowest fix is to give each local a name that says what it holds, the files of one directory, and use it in the length check and the `foreach`. I am not renaming the outer `files`, because other code probably depends on it. The logic stays the same, so a test only needs to confirm that both paths still process every file in a non-empty directory and skip an empty one.